The UID encryption dialog accepts non-hexadecimal text in the constant byte fields and the UID start address. Confirming it can be reported to the caller as cancelled. Clearing the start address also leaves a stale address width behind. Entries should be checked and results should come back correctly.

The validation method already rejects some inputs and returns false. It does not check ConstantByte0 through ConstantByte11 or UIDStartAddrTxb. I'll loop over those boxes and run each through ControlUtils.checkHexNumberValue with 1 and 8, which is probably the allowed length range. On failure I'll show the same bilingual prompt style the form uses, chosen by LanguageType, and return false. When startAddrTxb is empty, the code sets UIDPwdLenTbx.Items[0] to "0" but keeps the previous addrWidth, so I'll also reset addrWidth to 0.

UidEncryptionForm_FormClosed sets DialogResult to Cancel unconditionally. That probably overwrites an OK the user chose, so the caller never sees a confirmation. I'll drop that assignment and keep the nulling of paramConfigObj and the Close call. RollingCodeForm has a matching change that resets DialogResult on load because Mono's ShowDialog does not clear it, so this form's load path still needs a look. Tests should cover: non-hex text in each box is rejected, an empty start address gives addrWidth 0, and OK survives closing.